The list's Trade Basket command currently only shows a "not available" message. Users want it to open a basket of the list's symbols. From there they pick an account, buy or sell short, a quantity and an optional template, then place orders for the checked symbols through the client.

Today DisplayBasketUI, the ITradePlanManager entry point that receives the group name and the list's symbol, country, exchange, type and name arrays, does nothing but MsgBox NOT_AVAILABLE. The manager already exposes what a basket needs. AccountNames gives the client's accounts (none for the global manager). TemplateNames and CreateTradePlanAutoEx cover template plans, and PlaceOrder covers plain market orders. The gap is a window that ties these together. I'll open a new non-modal frmBasket, passing Me, the group, the arrays and AccountNames(), and call Show rather than ShowDialog, so it behaves like the other trade windows. The exchange array isn't needed, so it isn't passed.

For the global manager the account list is empty, so the account box is probably empty and placement would likely fail per symbol. That failure should surface in the status text rather than throw. A test should build a profile with two symbols and a paper account, open the basket from the popup, set the quantity to 10 and press Place. It should then check that both positions appear with 10 each.